The loop in the Magento order export that walks each order item's custom options uses a local called `iOptions` for the option currently being processed. The name is misleading. It reads like an interface or a whole collection, when it actually holds one custom option's hashtable. That makes the drop_down/radio, field/area and checkbox branches harder to follow, especially next to `optionsList`, `option_values` and the `option` dictionary entries. I want the local renamed so it clearly names a single custom option. Export behaviour must not change.

Inside the loop over `optionsList`, each element is cast with `as Hashtable` into a local named `iOptions`. The null check decides whether it is processed. After that, `option_type` selects a branch. For "drop_down" and "radio" the code calls `GetOptionAdditionalField` with `option_id` and `value`. For "area" (and probably other text-like types in the same group) it calls `GetProductCustomOptionInfo` with `option_id`. For "checkbox" it splits `value`, `option_value` and `print_value` on commas and looks up each value. Every branch then writes every entry of the hashtable into the option record by iterating it as `DictionaryEntry option`.

The trouble is only the name. `iOptions` is plural and has an `i` prefix, so it reads like an interface or a list of options. In fact it is one option's key/value table. That is confusing next to `optionsList` (the real list), `option` (a single entry of the table), and `option_values`/`print_values` (the split arrays). Someone reading the checkbox branch could easily mistake which level of data they are looking at.

I'll rename it to `customOption`, which matches the domain terms already used here: `ProductCustomOptionAdditionalField` and `ProductCustomOptionInfoEntity`. I'm keeping `option` for the `DictionaryEntry` loop variable. Renaming that too would widen the change for no gain, and "customOption" versus "option" now reads naturally as table versus entry. I'm also not pulling the hashtable lookups into typed fields or helper methods. That would be a behavioural refactor with its own risks around missing keys and `ToString()` on nulls, and this change should stay a pure rename.

Every use of the old name has to move together. That means the declaration and the cast in the `if`, the `option_type` null check and the switch, and the `option_id`/`value` lookup in the drop_down/radio branch. It also means the `option_id` comparison against `int.MaxValue.ToString()` in the fault-code-105 handler, the `option_id` lookup in the area branch, and the three splits plus the per-value `option_id` lookup in the checkbox branch. It includes the three `foreach` loops that copy entries into the record, too. The name has to be fresh in this scope, so I'll check that nothing else in the enclosing method already declares `customOption`. The compiler will catch a collision or a missed reference anyway. Since the variable is local, nothing outside the method is affected.

Edge cases are unchanged by design. Non-hashtable elements are still skipped by the null check, and a missing `option_type` still skips the switch. The existing fault-105 handling still throws only when `option_id` differs from `int.MaxValue`. The checkbox comment says the three split arrays are indexed together. The following comment says the value count must stay below the other arrays' counts. I'm leaving that logic as it is, because changing it isn't part of this task.

For verification there is no new behaviour to pin down. The existing export tests, if any cover order items with custom options, should still pass. The useful check is a regression on the generated XML: an order containing a drop_down, an area and a multi-value checkbox option should produce the same option records and field values as before the rename.